Server error messages sometimes contain curly braces, such as a tag reference like "{TT-102}". The test for HTTP errors without an errors collection only checks a plain message. It should also prove that a braced message reaches the exception text unchanged.

Right now HttpErrorWithoutErrorsKeepsItsMessage sets the status to 500, returns a body whose Message is "server says no", and asserts that the GenericServerResponseDomainException carries that exact text. Braces are the risky case. If the exception message passes through string.Format, a composite-format call or a message template anywhere along the way, "{TT-102}" could throw, be swallowed or come out rewritten. The plain message cannot catch that, so the test pins less than it seems to. I still need to check how the wrapper builds the message.

I'm turning the fact into a theory with InlineData for both the original text and "tag {TT-102} not found". I'm not writing a separate test, because the arrange, act and assert steps are the same and only the message changes. The body is built by joining the message into the JSON string. That works because neither value contains quotes or backslashes that would need escaping. The assertion compares ex.Message to the input exactly, so any change to the text fails. No production code needs to change for this.